When an invoice's stamp recalculation is turned off and the stamp amount is set by hand, recalculating the document still adds the fixed stamp duty once the exempt total passes the limit. That inflates the hand-set amount. Separately, hectogram weights convert with the wrong factor.

Right now the totals code adds DbUtils.GetImpoOptions().dit_bolli to fat_bolli_eff whenever fat_tot_esente is above LIMITE_BOLLO and the difference is not zero to two decimals. It never checks whether the document wants its stamps recalculated. So a user who clears fat_recalc_bolli and types a stamp amount still sees it raised on every recalc. I'll make fat_recalc_bolli the first condition of that test. That leaves the threshold and the zero-difference check unchanged for documents that do recalculate. This is simpler than resetting the amount elsewhere, and the flag already expresses the user's intent. A test should build a document with an exempt row, set fat_recalc_bolli false with fat_bolli_eff 2 and dit_bolli 2, then call recalc. It should check that fat_bolli_eff stays 2.

In the two weight conversion branches, "HG." sets fm to 0.01. A hectogram is a tenth of a kilogram, so both places should use 0.1. I should probably also check the other units next to them for the same kind of mistake.